In the plate-creation component's solve method, the local variable names are misleading. The perimeter polycurve, the plane it lies in, and the list of penetration curves read from the second input all have names built around "curves to add". Nothing in those names tells a reader which one is the outline and which are the openings. That makes the method hard to follow and easy to get wrong when editing. The method should read clearly, perimeter versus openings, while the plates it builds, the messages it raises and its outputs stay exactly the same.

SolveInstance reads the perimeter curve from input 0. Only if that arrives does it read input 1 into a list of curves, which the inline comment calls penetrations. The perimeter is then converted to a PolyCurve in one of three ways. A PolyCurve is used as given. A PolylineCurve is rebuilt as LineCurve segments between consecutive points. Any other curve goes through ToArcsAndLines. Each branch calls TryGetPlane, and only the polyline branch passes the tighter 0.001 tolerance. On failure each branch raises the "Perimeter Curve is Not Planar" error. The loop then walks the input-1 curves to fill penetrationsToAdd. Finally the RhinoPlate is built from the perimeter, the penetrations, the plane, the position, thickness, material and name.

The problem is purely naming. The perimeter is called curvesToAdd, its plane curvesToAddPlane, and the raw penetration input curvesToAddRhino. Three names share one stem but mean different things, a single outline and a set of holes. A reader scanning the constructor call or the foreach loop has to trace back to the declarations to know which is which. The comment "Ensure Curves are Planar" sits next to the plane declaration and adds to the blur, since only the perimeter's planarity is checked there.

I rename the perimeter to outline, its plane to outlinePlane, and the input-1 list to openingCurves. I leave penetrationsToAdd alone. It already says what it holds, and it is the converted counterpart of openingCurves, so the pair reads naturally. Two other options suggest themselves. One is to split the three conversion branches into a helper. The other is to unify the tolerance the polyline branch uses. Either would change structure or behaviour, and the comments deliberately document the tolerance difference, so both stay out of this change. This is a rename and nothing more. Types, control flow, tolerances, ToArcsAndLines arguments and message text all stay as they are.

Every use must be caught. That means the declarations, the GetDataList call, the assignment from rhinoPolyCurve, the new PolyCurve in the polyline branch, the Append inside the segment loop, the assignment from ToArcsAndLines, all three TryGetPlane calls, the foreach header, and the RhinoPlate constructor arguments. The constructor's argument order must not shift, with the outline first, then penetrations, then the plane. I also need to check that outline, outlinePlane and openingCurves do not already appear anywhere in the method. The part I am not editing, covering the penetration conversion and the thickness, material and position reads, probably has none, but a clash would either fail to compile or quietly shadow something. Since these are locals, nothing outside the method should depend on them. The component's input names and descriptions are separate and stay as they are.

Edge cases carry over unchanged. When no perimeter arrives, nothing is read or output. When the perimeter is non-planar, the error is raised, and the plate is still constructed with whatever outlinePlane holds, which may still be Plane.Unset. A closed polyline of five points still yields four segments. An empty opening list still gives an empty penetrationsToAdd.

A test should pin down that behaviour is identical across the rename. For each of the three perimeter kinds, with and without openings, the resulting plate should carry the same outline segments, the same plane and the same penetrations as before. The non-planar case should still emit the same error message, and the no-perimeter case should still produce no output. A successful build, with no new warnings about unused variables, catches a missed reference.